The red-dot hints on the pet/angel avatar are wrong. The "can upgrade" hint depends on a flag that nothing keeps current. The second hint shows evolve-readiness when it should flag unspent talent points, which is where tapping the avatar leads. Both hints should reflect real state: learnable skills and usable talent points.

Right now `y()` returns the public field `m_canUpgrade`, which some caller has to set and which probably goes stale or is never set. `Z()` returns `CanEvolve()`, but tapping the avatar opens the talent page, so the hint points at the wrong thing. The two avatar hints should mean "there is a skill you can learn" and "there are talent points you can spend". I'll compute both each time they're queried instead of caching a flag. `y()` will read `Singleton<PlayerSkills>.Instance.learnableSkillCount > 0`, since that count already exists. `Z()` will call `hasNaturalPointCanUse()`.

I'm dropping the `m_canUpgrade` field. Any code that still writes to it needs a look and then needs removing. `CanEvolve()` stays for other callers. One edge case: `y()` now depends on the `PlayerSkills` singleton being initialized when the hint is drawn. A test should show `y()` flips as `learnableSkillCount` crosses zero, and `Z()` follows the talent-point state rather than evolve eligibility.